Several test classes in ZendeVik.Tests each declare their own small helper that puts the login commands from Celular.Login in front of a test's commands. The helpers do the same thing under different names (DepoisDoLogin, Depois, Logado), and some tests inline the Concat/ToArray call instead. That is repetition, and it means maintainers must recognize each variant. The wanted outcome is one shared way to write "log in, then do this" that every test uses, so the test files stay shorter and read the same way.

Right now TelefonesNotificacoesTests has a private static DepoisDoLogin that builds Celular.Login.Concat(comandos).ToArray(). InicioTests does the same thing under the name Depois, and FiltroConfiguracoesTests does it as Logado. DetalhesTests and the push notification test inline the Concat/ToArray themselves. Every one of these needs System.Linq for that expression. The behaviour is identical everywhere, so the duplication is the only problem.

I'll put one public static DepoisDoLogin(params string[] comandos) on Celular, next to the Login array it depends on, and document it there. Keeping it on Celular is better than a separate test-helper class because Login already lives there and callers already write Celular.Login. Using params lets existing call sites keep their argument lists unchanged. It also lets DetalhesTests pass its own params array straight through. In this file I delete the local helper and point the three call sites at Celular.DepoisDoLogin. System.Linq then becomes unused here and can go. The other test files get the same edit. In InicioTests and FiltroConfiguracoesTests the helpers sit beside other local helpers (Apos, Depois), so removing Logado and Depois only where they mean "after login" needs care. In FiltroConfiguracoesTests the remaining Depois(string, string) is a different helper and must stay.

Some files may still use Linq for something else. DetalhesTests, for example, calls Select in Valores, so its using has to stay. No new test is needed. The existing tests are what must keep passing, and they confirm that the command sequence sent to Rodar is still Login followed by the given commands, in order.